The check that opens the level-unlock purchase when nothing is finished in Mode 1 is written in a roundabout way. It reads the finished count twice and compares against a derived bound. It should read plainly, with identical behavior, so the gating rule is obvious.

Right now the branch opens the store when i is greater than NoOfLevelsFinishedInMode1 plus one and that same count equals zero. The second clause pins the count to zero, so the first clause can only ever mean i greater than 1. The comment above it already says this: with nothing finished, a one-based i beyond the first level opens the purchase. The code just hides it behind an offset that looks general but is not. I'd rather state the real rule, finished count is zero and i is above 1, than keep a bound that invites someone to think it tracks progress. I'll put the zero check first, since it is the gating condition. This also reads the preference once instead of twice.

Nothing else moves. SelectedLevelNo is still stored as i-1 before the check, and the case with a finished level is still left to NextBtnAction, per the comment. I'll tidy that comment's grammar too. A test should pin down that with zero finished, i of 1 does not call BuyItem and i of 2 does. With one or more finished, this branch never calls it, whatever i is.